The verification helpers in this class do not line up with how the rest of the project refers to them. GetDig names the configuration model type in a form the project probably cannot resolve. The waiting-message and string-concatenation helpers are static, though they are meant as per-instance members. The module should build and these helpers should work as intended.

GetDig casts its argument to a bare configmodel and reads DecimalDigits. The configuration model probably lives under config, the same type that config.Load() returns elsewhere. A bare name either does not resolve here or could bind to the wrong type. Qualifying it as config.configmodel fixes the reference without changing behaviour: a wrong type still throws InvalidCastException, and the return value is still DecimalDigits. I am not adding a using directive, because that could bring in other names and cause new ambiguities. I keep GetDig static.

SetWaitingMessage and ConcatStrings8 are declared static. I am making both instance members so they match how they are meant to be used. Their bodies stay the same. SetWaitingMessage still throws on a non-string argument and lets null through. ConcatStrings8 still treats null parts as empty. Every call site that refers to them through the type name has to move to an instance, and I still need to find and check each one. A test should check that GetDig returns DecimalDigits for a config.configmodel and that ConcatStrings8 still handles null parts as empty.